Across the collision handlers, the `Collision` parameter of `OnCollisionEnter` is named `owner`, even though it is the object that was hit, not the owner of the script. This misleads readers. The parameter should be renamed consistently to describe the other collider, with no change in behavior.

In `Grenade3Control.OnCollisionEnter`, the parameter called `owner` is used only to read `gameObject` and check its tag. While `state == 1`, a hit on "Player", "Destructive" or "Wheel" calls `Recycle()`, and a "PlayerShot" hit plays the CLANG sound whatever the state. The name suggests the grenade's thrower, but Unity passes the other collider involved in the contact. That is why I want to rename it to `other`, the conventional name. The same misnaming appears in the other grenade, enemy, shot, meteor and block scripts, so I will rename it in each of them for consistency.

This is a pure rename. Every tag check and branch stays the same, including the mix of `gameObject.CompareTag` and `transform.CompareTag` in the shot scripts. Unity binds `OnCollisionEnter` by its signature, not by parameter name, so the message hookup is not affected. I need to check each file so no `owner` reference is left behind, because a leftover would fail to compile. Since behavior does not change, no new test is needed beyond confirming that the existing collision reactions still fire.